The COM interop code in the LanroLio namespace does not reliably build. In LayerMgrClass, type references written as LanroLio.ILayerMgr, LanroLio.LayerMgr and LanroLio.Layer can resolve to the wrong thing. That happens if anything named LanroLio becomes reachable inside the namespace, such as a nested type or member. The references should always mean the top-level namespace, so the interop layer compiles no matter what else gets added to it.

LayerMgrClass implements LanroLio.ILayerMgr and LanroLio.LayerMgr. IGetLayer and IGetLayerById return LanroLio.Layer. All of these names are qualified relative to the current scope. C# looks up the first segment, LanroLio, from the inside out, so anything named LanroLio that is visible within the namespace would hide the root namespace. These signatures would then fail to resolve. The interop set is growing with many new coclass interfaces and event interfaces, such as DLanroLioEvents, so this risk is real.

I'll anchor each reference with global::. I could rename a conflicting type or rely on bare unqualified names, but the code already uses the qualified style, and global:: removes the ambiguity without touching type names or COM identities. The GUIDs, DispIds and MarshalAs attributes stay the same. The ILayerMgr interface declares the same IGetLayer and IGetLayerById signatures, so it needs the same qualification to keep the declarations consistent. Other generated files with LanroLio.-qualified references probably need the same check. The test is simple: the project should compile with the new interfaces present, and a LayerMgrClass instance should still satisfy both interfaces.